The Editor wrapper cannot configure its toolbar tools from the server side. Users want to set up the foreColor and backColor tools, including a palette given as explicit colors or as a named palette and a column count. The chosen tools must reach the client options in the order they are added.

Today the Editor component serializes resizable and a few other options, but it has no tools collection, so nothing a builder sets could reach the "tools" key of the client options. I am giving the component a Tools list of IEditorTool, initialized in the constructor so it is never null. Serialize emits "tools" only when the list has entries, which leaves the client defaults alone otherwise. A tool that is a JsonObject, like the color picker tool, serializes through its ToJson. Any other tool goes out as its plain Name string, so simple tools stay compact.

EditorBuilder.Tools hands the list to an EditorToolFactory. ForeColor and BackColor append to that list in order, and Clear empties it. The test should check the ordering, the explicit colors with columns, and what happens when both a color list and a named palette are set. The tool's Serialize tries the color list first, so I need to check that the later named-palette call clears the list. Otherwise "websafe" would not win as the test expects.